The game's text today comes from a flat JSON file per locale, holding one string per key. That gives no way to word a text differently for touch devices and for desktops, so a hint such as "Touch the items" reads wrong on desktop. We want each locale's text to come from a per-locale table that can hold a platform-specific translation. A key should use this device's wording where one exists and the general wording otherwise. A missing key should show the key itself instead of a blank, so gaps are visible on screen.

Right now, when the locale changes, LocalisationBehaviour loads a TextAsset named after the locale plus the named-text suffix, for example "fr.namedtext". It parses that text with JSONSerialiserAlternative into a Dictionary<string, string> and stores it in m_namedTexts. Lookups call TryGetValue and return string.Empty on a miss, after logging a warning. Each key has exactly one string, which is why a platform-specific wording can't be expressed. The JSON handling also needs its own branches for a parse exception and for a null result.

I'm moving each locale's table to a NamedTextTable asset loaded through Resources.Load with typeof(NamedTextTable). Its NamedTexts collection maps a key to a NamedTextEntry, and each entry carries translations per LocalisationPlatform. The JSON parsing, the try/catch and the dictionary field all go away. I keep a single m_namedTextTable reference instead of copying the entries out. The failure check becomes "the asset is null or its NamedTexts is null". In either case I log the same "No named text for locale" error and return false, so the current locale and texts stay as they were. The "Locale is ..." log can no longer cheaply report a count, so it just names the locale. With nothing left using Dictionary, the System.Collections.Generic import can go.

I could have kept JSON and nested a per-platform object inside each value. The code already hints at that path, since it has a parser at hand. But the translations are then stringly typed and edited by hand, with parse failures only showing up at run time. A dedicated asset type keeps the structure in the editor and drops the parse-error branch entirely.

For lookup I pick the platform from Application.isMobilePlatform, Mobile or Desktop. I try entry.TryGetTranslation for that platform first, then for Neutral. If the key is present but neither translation exists, it falls through to the same warning as a missing key. I guard on m_namedTextTable being non-null, because before any successful load there is no table at all, where previously there was an empty dictionary. On any miss I now return the key rather than an empty string. That surfaces untranslated text instead of hiding it. Any caller that compared the result against empty will probably need a look.

The type check matters for one edge case. If something other than a NamedTextTable sits at the resource path, such as an old TextAsset, the `as` cast should give null. I want that treated as "no table", leaving the locale unchanged.

The tests need updating alongside this. ServicesTests currently registers French and Chinese as TextAsset JSON. They should instead build tables with ScriptableObject.CreateInstance<NamedTextTable> and add a Neutral translation per key. The tests should pin down three things. First, switching to French shows the French texts and stores "fr" in the player prefs. Second, registering a TextAsset under "de.namedtext" and choosing German leaves the locale as "fr" with the French texts intact. Third, the Chinese table still drives the font swap.